When a C++ operator of a class template becomes a VB method, its implied object parameter is typed with the bare class name, as in "ImpliedObject As Point" where "Point(Of T)" is needed. VB does not accept this. The same gap shows when the operator is implemented outside the class. Operator headers of generic types should come out with the full generic type so the converted code compiles.

FinishMethodHeader reorders and mends modifiers and then rebuilds the line, but it never touches the parameter types. So the ImpliedObject parameter keeps whatever plain type name it was given. My plan is a regex pass over the finished line. It finds a word right after "ImpliedObject As " and hands it to Templates.InjectedClassName, but only when no "(" follows, so a type that already carries "(Of ...)" is left alone. InjectedClassName changes the name only when it equals the current type and that type is a known generic, so operators of non-generic types are untouched. It resolves the current type from TypeScope, which is empty for an implementation outside the class. So InjectedClassName also has to fall back to LineConverter.CurrentMethodOwner. I expand the name there and don't build the "(Of ...)" text myself, so the rule stays in one place.

Preparation.FindPrototype now returns the declaration text instead of a line index. The conversion-operator check for "explicit" then has to search that text directly, not index into lines. The old index probably did not match the line list being converted, so reading the declaration's own text is the more reliable check. Tests should cover two things. One is an operator of a template class, defined both inside and outside the class, whose ImpliedObject gets "(Of T)". The other is an explicit conversion operator implemented outside its class that is still detected as explicit.